When a staff member is added with an email that is already in use but typed with different letter case or stray spaces, the form accepts it. The duplicate should be refused with the usual "email exists" message, so that one address cannot be registered twice.

The duplicate check passes tbEmail.Text to FWS.RetrieveUsersByEMail exactly as typed. It then compares the first match's UserEMail to that same raw text with ==. The comment I'm writing says stored addresses are always lower case, as a new user's is. So if someone types "Ivy.Lee@Farm.example" or leaves a trailing space, the raw text differs from the stored form. Either the lookup misses, or the exact comparison fails, and the form goes on to save a second user with the same address. I will build the email once, trimmed, HtmlEncoded and lower-cased with ToLowerInvariant. I will use it for both the lookup and the comparison. This matches how the new user's address is probably stored, though I still need to check that the save path does the same thing. Making the service lookup case-insensitive would not fix the in-form comparison on its own.

The test should add a worker whose email matches an existing one except for upper-case letters. It should assert that the status shows MM006_Form_Email_Exist.